The built Flug scene is missing two things the game has. In debug mode there is no frame-rate readout in the overlay next to the clock and weather. The Steam stats object is built into Flug itself, so every return to Flug through the menus makes another one instead of keeping the single object from startup. Flug should show the frame rate in debug mode and not otherwise. The stats object should exist once from the first scene on and survive scene changes. Tests should pin down both.

At the end of building Flug, the scene code creates a fresh "SteamObject" carrying Stats and then calls Umwelt. The first scene only holds VorStart. So the stats object belongs to Flug. The pause-menu walk goes to the main menu and back into Flug, and each load makes a new stats object. Nothing in the first scene keeps one across scenes, the way SteamInterface would. The debug overlay on "_MAIN" has the clock, weather controller and help, but nothing that draws the frame rate.

For the frame rate, I will add the FPS component to "_MAIN" next to ClockClass and WetterControllerClass, and update the comment listing what "_MAIN" holds. In the debug run, where config has debug;1, I expect a label "60.00 FPS" at 0,150 on the first page. In the plain run the first page should contain no "FPS" at all. I read that as the component probably drawing only in debug mode, so the test should assert both sides.

For the stats, I will move the creation out of Flug. The first scene will build VorStart plus a "SteamObject" carrying both SteamInterface and Stats. SteamInterface probably marks its object to survive loads, so later scenes can find it. This is cleaner than guarding in Flug against a duplicate. A guard would still tie the object's life to Flug, and it would leave the menus before the first flight without stats.

Checking this needs more than screen text. The count of Stats objects and the position of "SteamObject" are not printed anywhere. The run helper therefore gets an optional look at the game's objects after the script finishes. It takes a static method of the test class and calls it reflectively in the run's own assembly copy, so the Tests assembly must load fresh alongside UnityEngine and the game. Whatever the method returns is written as the last output line. I add a Flug overload that takes this function, and the old signature forwards with null. The test file needs UnityEngine for Object and GameObject.

The test has to tell a kept object apart from a rebuilt one. After "click Main menu" and "click Yes" I will place SteamObject at 1 2 3 while in the menu. Then I click "Start game" and "Profile 1" and wait 9 seconds for Flug to load again. If the object persisted and no second one was made, the last line reads "1 at (1.0, 2.0, 3.0)". A rebuilt object would sit at the origin, and a duplicate would make the count 2. GameObject.Find picks one arbitrarily, so the count is the part that catches duplicates. Line endings differ by platform, so I normalise them before the ends-with check.

The existing asserts on the pause-menu pages must still hold. The output now goes through Bilder after I capture it whole, and the extra steps come after the last screenshot, so the page indices stay the same. The road "Strasse" and the runway-detail test from the same pass use the same look-at-objects hook. That is a further reason to build the hook generally rather than special-case stats.